On the output function 2 parameter page, some fields are shown read-only because the user may not change them at their level, even though the field itself is enabled. These fields still carry the "user variable" value type, so they look like ordinary values the user set instead of locked ones. Other screens in the product show the same situation as locked. This page should match: every read-only, inaccessible field, including the default and range entries, should show as locked. Users then see the same indication on every screen for values they cannot change.

Each field on this page has a block that checks two things: whether the config parameter is accessible (xConfig.IsAccessible) and whether the field is enabled (xFieldProp.bEnabled). When the parameter is not accessible but the field is enabled, the block makes the control read-only and then calls SetValueType(BaseConfigParam.eValueType.UserVar). That second call is the problem. The control is locked against edits, but the value type says the user set the value, so the styling does not match what the user can actually do.

The same pattern appears on other screens that are changing with this one. They used a mix of values for this branch, including none, ALL and NO_CHANGE, and they now use eValueType.Locked everywhere. The value type enum is also getting clearer names such as Invalid and OutOfRange, and BaseVar.ParamType gets RangeConfigParam and ListConfigParam. UserVar is probably not the meaning anyone wanted here. It looks more like a value picked once and then copied into every field block. So the fix is to pass eValueType.Locked in that branch, and nothing else about the branch changes.

There are twelve places to fix: OutputFunction2, Passive_InterfaceLevel_4mA, Passive_InterfaceLevel_20mA, OutputRange2 and ErrorHandling2, plus their _Default entries and the _Range entries for the two interface levels. That is the same set of twelve controls the other part of this partial class returns from GetFieldControls. That part binds fields through ScreenFieldBinding.Bind. I could try to fold these per-field blocks into that shared path, but I will keep this change narrow and only correct the value type in each block. Whether both paths run, and in which order, still needs a look. Either way, they should not disagree about what an inaccessible field looks like. If the shared binder is what actually styles the page, this per-field code needs to agree with it, so a later refresh does not switch the look back.

I am only touching the branch where IsAccessible is false and bEnabled is true. The branch where bEnabled is false keeps its own handling, and so does the normal accessible path. I also have to check one edge: a field that is inaccessible and disabled at the same time. Because the first condition requires bEnabled to be true, it must still go to the disabled branch and not pick up Locked. Default and range controls follow the same rule as their main field, so there is no special case for them.

At the top of the file, the using for DTMGenTypes no longer seems needed. BaseConfigParam comes from com.obdavio.dtmgen.DTMOm, and I think nothing left in this file resolves through DTMGenTypes. I will drop it and let the build confirm that no name in this file depended on it. Another file is also changing its import casing, from Jigfdt.fdt100 to Jigfdt.Fdt100, so namespace references are in flux. A clean compile is the real check here.

A test should set up each of the twelve fields with an inaccessible parameter and an enabled field property. It should assert that the control ends up read-only with value type Locked. It should also check that an enabled, accessible parameter and a disabled field keep their current behaviour. Finally, after UpdateDisplayText runs again, the locked fields should still be Locked and not fall back to UserVar.